The pedestrian spawn overlap test checks nothing useful. It probes a sphere at a point unrelated to where each pedestrian stands, and it only rejects hitting the pedestrian's own capsule. The test should fail exactly when two spawned pedestrians overlap each other, so that placement bugs get caught.

For each entry in npcBasedObjects, the test currently takes the CapsuleCollider from the presenter's children. It passes capsuleCollider.center straight to Physics.OverlapSphere. That value is in the collider's local space, so the sphere is tested near the world origin, plus a small offset, rather than around the pedestrian. The assertion also has the wrong meaning. It requires every hit to differ from the pedestrian's own capsule, which would fail in the one case where the probe actually lands on the pedestrian. Overlap with another pedestrian would pass.

I'll move the local center into world space with the collider transform's TransformPoint. Then I'll check ownership instead of identity. Each hit looks up a DummyNPCPresenter in its parents, and it passes only if there is no presenter or the presenter is the pedestrian being tested. Ground and other scenery carry no presenter, so they don't trip the check. The pedestrian's own child colliders resolve back to itself. One caveat: the radius is not scaled by the transform, so a scaled pedestrian is probably probed too small. That still needs a look.